Several local names in the game UI code misdescribe what they hold. In the win dialog's title animation, a variable called ScreenHeight holds the Y position the title letters drop in from, not any screen height. Readers get misled, so names should match meaning without changing behaviour.

In PlayTitleAnime, the local ScreenHeight is a fixed 500. Each child of Title is placed at that Y, made active, and then tweened down to 0 with DOLocalMoveY, a per-child delay of i * TitleMoveDelay and an OutBounce ease. The value is never read from the screen or canvas size. It is only the starting Y of the drop, so the name wrongly suggests it adapts to resolution. I'm renaming it titleStartY. The other option, deriving the value from the real screen height, would change how the animation looks, and this is meant to be a pure rename.

The value 500, the loop, the delays and the easing all stay exactly as they are. The name is local to the method, so nothing outside it needs to change. This matches the other renames going in alongside it, such as rad to angle in the daily spin and upOrDown to isShrink. No new test is needed beyond confirming that it compiles and the title still bounces in from the same height.